The test for dragging a logistics connection between two slots does not follow what a player does. It feeds hand-made state packets for objects the world never built. It patches the edit panel's hint with made-up description and icon objects, and it calls the slot's pointer handlers directly. So it can pass while the real flow is broken. I want it to start a new game from the main menu, use objects actually built in the backend with logistics state, and drag with simulated pointer input, while still checking the preview request, the shown target name and the final connection request.

Today the test gets a session from `MainGame()` and pushes one state sync packet. That packet gives two fixed ids, `Crafter` and `Shelf`, a name, interactable tiles, an icon and a one-slot logistics state. The server never built these objects, so everything the client knows about them is made up inside the test. The test also digs the `_hint` out of the `LogisticsEditPanel` and fills `_shortcut_descriptions` and `_shortcut_icons` with objects it creates itself. It opens the logistics panel by calling `OpenLogisticsModePanel()`. Then it finds each widget's slot through `WidgetSlot` and calls `OnPointerEnter`, `OnBeginDrag`, `OnPointerExit` and `OnEndDrag` by hand with a built `PointerEventData`. None of this goes through the mode bar button, the real prefabs, the input system or the backend's own state.

That is the weak spot. If the hint prefab lacks what the panel needs, or the widget layout puts slots somewhere the pointer can't reach, or the backend publishes logistics state in a form the client reads differently, this test still passes. The fake packet and the direct handler calls skip exactly the parts most likely to break.

So I want the test to run the whole chain. It should reach the main game through the menu buttons (`_disclaimerBoxButton`, `_singleBtn`, `_startNewGame`) and wait until the session's game state is `MainGame`. Then it builds two real objects through `_game.World.Build`. A small helper builds a buildable for the player at a given x, sets its `LogisticsStateType` and `Icon` state, publishes it, and waits until the client's `StateSync` holds the logistics state. It returns the entity id, which replaces the fixed constants. I'm using buildable 100 as an output bench and 101 as an input shelf, at x 1 and 4. They probably need to be apart so their widgets don't overlap. No name state is set, so the "Shelf" label must now come from the backend's own data for that buildable. That is a check worth having. I could have kept the packet and only changed the input, but then the backend-to-client path stays untested, so I'll drive both for real.

Input goes through `PlayerStart.Type`: `_logisticsButton`, then press and move on a slot prefab clone, then release. The order of the slots matters. The bench's widget is listed first, and the widget under the pointer moves to the front, so it is listed last. The index I name for the release therefore differs from the one used for the press, and I need to check those indices against the real widget order. The hand-built hint objects should go away. The real prefab, or a fix to the hint elsewhere, probably needs to cover what they faked, and I'll check that the panel opens cleanly without them.

Once this is done, `Crafter`, `Shelf`, `WidgetSlot` and the `UnityEngine.EventSystems` using are no longer needed. Other parts of the project probably need changes too. `PlayerStart.Type` has to support press, move and release on a named, indexed target, and the buildables 100 and 101 must exist with logistics slots.

The assertions stay as they are, except that they use the built ids. The preview request must carry the bench, slot 0, the shelf, slot 0 and `Replace` mode, and there must be exactly one of them. The `_toEntityLabel` must read "Shelf". After release, exactly one create request must go from the bench to the shelf.